Errors logged inside the Civica Authority remoting layer lose their severity when they are sent across to the client. LogLevel.Error and LogLevel.ErrorNormal come through as informational messages. These errors should reach the client as errors, so they are not lost among routine info output.

The switch that translates a LogLevel into the remoted LogLevels value handles ErrorSevere and WarnSevere explicitly. Error and ErrorNormal have no case of their own, so they fall to the default branch, which returns LogLevels.InfoNormal. The comment there even says ErrorNormal is reported as InfoNormal. So any ordinary error raised on the authority side shows up as info on the client. The fix is to send Error and ErrorNormal to LogLevels.WarnSevere. AuthorityClientProxy probably replays WarnSevere as an error, so the client sees an error again. I'll check that proxy mapping before relying on it.

I'm not adding a new remoted level. That would mean changing the shared LogLevels contract and the proxy together. A note by the new cases will explain the round trip, and the default comment will no longer single out ErrorNormal. Tests should pin Error and ErrorNormal to WarnSevere, ErrorSevere to ErrorSevere, and an unmapped level to InfoNormal.